The staff job code is hard to read. Almost every branch first stores its condition in a throwaway boolean with a meaningless numbered name, such as flag4 or flag17, and then tests that variable on the next line, sometimes through an extra negation. This pattern runs through job scoring, zone checks, assigning and unassigning staff, request clearing and job completion, and the same clutter appears in several UI menus. Each test should be written directly in its `if`, so the comments above each branch sit next to the real condition. Behaviour, including every score term, must stay exactly the same.

Right now nearly every decision in this class is split across two lines. A numbered local is assigned, for example `bool flag9 = staff.PreviousJobEntity.Equals(this.Owner) && staffJobInstance.ID == this.ID;`, and then `if (flag9)` tests it. In several places the local is assigned and then tested negated, as in `bool flag2 = zoneComponent.Entity == this.RoomIn.Zoning.Zone; if (!flag2)` or `bool flag = Base.Instance.State.State == EBaseState.Tutorial; if (!flag)`. The names carry no meaning, so the comments that explain each rule, such as the 100000 bonus, the order of the previous, corpse and room bonuses, and the unassigned-penalty conditions, sit one line away from the expression they describe. That makes the scoring method and the zone check harder to audit than they need to be.

My fix is to inline each single-use temporary into its `if`. Where the original tested `!flag` on a simple comparison, I write the comparison the other way round: `zoneComponent.Entity != this.RoomIn.Zoning.Zone` and `Base.Instance.State.State != EBaseState.Tutorial`. I could also have renamed the flags to descriptive names instead. That would still leave a variable per branch for no reason, and the comments already say what each condition means. Inlining is the smaller and clearer step.

I keep a local only where it does real work. `flag13` is built up over several statements, with each rank check and-ed in, so it stays, and the branch that used `flag14` now tests `flag13 && !(this is StaffJobInstanceTutorial)` directly. `flag3` is a genuine variable computed earlier in the method, so `flag21 = flag3; if (flag21)` simply becomes `if (flag3)`. `doNotCheckJobEquality` has a real name and stays. I don't renumber the leftover flags. That would be churn outside this cleanup.

The risk is in the details. The `&&` and `||` chains must keep their operand order, because short-circuiting guards calls like `GetComponentData<ZoneStateComponent>` on `zoneComponent.Entity` behind the `IsNull()` check, and `(this as StaffJobInstanceSubJob).ParentJob` behind the `is` test. Inlining keeps the expressions token for token, so evaluation order is unchanged. Flipping `==` to `!=` on `Entity` is only correct if its `!=` is the exact negation of `==`. That is probably true for an entity struct, but I still need to confirm it before relying on it. The enum comparison for the tutorial state is trivially fine. Each `if` keeps its `else` branch exactly as before, including the `breakdown.AddScore(0f, ...)` calls. No temporary is read anywhere else, so dropping them changes nothing downstream.

The same pattern exists in the staff inspector menu, the inbox menu and the inbox shortcut handler, and I apply the same treatment there for consistency. Those files have a few compound negations, such as the DLC-busy check. For those I wrap the whole original expression in `!( ... )` rather than pushing the negation inward with De Morgan, so the result obviously matches the old logic. The exceptions are the `UpdateState` call, which becomes `if (this.UpdateState())`, and the wage check, which becomes `if (enumerator.Current.type == StaffSatisfactionMajor.Wage)`, since the double negation cancels directly.

A test should pin down that behaviour is identical. For a fixed set of staff and jobs, the score breakdown from the scoring method should produce the same labelled entries and totals as before. That includes a student on an AllStaff job during class time, an arachnid-pack qualification, a sub job whose parent the staff is not assigned to, and the previous, corpse and room bonus cases. The zone check needs cases for a matching zone, a non-matching zone, and the tutorial-staff path. Assign, drop and unassign should leave `Staff`, `StaffDrop` and `LastStaff` in the same states as today.